The IMAP-backed WebDAV drive breaks in ordinary use. Opening most messages fails, because nearly every real message carries a proper Message-ID header. Messages in any mailbox other than the one currently selected on the connection do not open correctly. Creating a folder inside another folder puts the new mailbox at the top level, and the folder may not appear at all until the mailbox cache expires. Looking up a nested folder or message by name resolves it against the wrong mailbox. Folders and messages should open, list and be created where the user puts them.

While listing, the code writes the UID into the Message-ID header, but only when that header is missing. OpenReadStream later runs uint.Parse on Message-ID, so any message with a genuine Message-ID throws. Its GetMessage call also names no mailbox, so it reads from whatever mailbox the client has selected. Reusing Message-ID for the UID is the root mistake. I will always store the UID in a header of its own, X-UID, and leave the real Message-ID alone. The document will parse X-UID and fetch with FetchOptions.Normal from _mailboxInfo.Name. That needs S22.Imap imported there. I also need to check the document's constructor so that _mailboxInfo is actually set for every document.

In GetItemByName, GetMailBox is called with the bare name rather than the full path, so nested mailboxes are looked up at the root. Messages are also built with the local mailbox variable, which is always null on that branch. I will pass the collection's own _mailbox instead. Paths are joined as _path + "/" + name, which doubles the slash when _path already ends in one, so I trim it first. The lookup path can still start with a leading slash. That is probably fine for GetObjectInfo, but I still need to check whether GetMailBox expects one.

CreateCollection passes the bare name to CreateMailbox, so the new mailbox lands at the root. It then reads back from a mailbox list that may be cached. I will build the full mailbox name from _path, trimming slashes so the root collection yields just the name. Then I drop the "#mailbox#" cache entry before calling GetMailBox.

Tests should cover four cases:
- opening a message that has a real Message-ID;
- opening a message in a mailbox other than the one selected;
- creating a subfolder and finding it immediately under its parent;
- resolving a nested folder and a message inside it by name.